In the cable export, the catenary parameters for the two shield wires (pararraios) are held in variables named cQ1/cQ2, with tQ1/pQ1 and tQ2/pQ2 for tension and weight. Everything around them says PR1/PR2: the criteria (CriterioPR1/CriterioPR2), the attachment points (Fixacao.PR1/PR2), the spheres (EsferasPR1/EsferasPR2) and the styles. The "Q" names are unclear, and a reader cannot easily see which variable goes with which cable. The shield-wire variables should follow the PR naming so the code reads consistently and is easier to maintain. Behaviour must not change.

Right now the method works out one catenary parameter per cable. It calls CatenariaService.ObterTracaoEPeso with the cable's criterion and divides tension by weight when the weight is positive. For the phase circuits the result goes into cC2 and similar names. For the shield wires it goes into cQ1 and cQ2, built from tQ1/pQ1 and tQ2/pQ2. Later, inside the loop over consecutive points, cQ1 and cQ2 decide whether ExportarCabo and ExportarEsferas run for Pararraios 1 and 2, and they are passed into both calls. Every other name in those blocks uses PR1/PR2, so "Q" is the odd one out and hides what the value means.

I'm renaming the locals to cPR1/cPR2, with tPR1/pPR1 and tPR2/pPR2. This matches tramo.CriterioPR1, g1.Fixacao.PR1, tramo.EsferasPR1 and estiloPR1. The PR names are already the project's vocabulary for these cables, so I'm adopting them instead of inventing a new label such as "Shield". I'm also not restructuring the two near-identical blocks into a loop or helper here. That would widen a pure rename into a logic change, and the phase blocks just above follow the same repeated shape.

Edge cases stay exactly as they are. An empty or null criterion leaves the parameter at 0. A non-positive weight also leaves it at 0. In both cases the `> 0` guard skips exporting that cable and its spheres. The arguments passed to ExportarCabo and ExportarEsferas are the same values in the same positions, and the placemark labels don't change. Because these are locals scoped to this method, nothing outside it should refer to them. Only this file is changing, but I'll still grep the project for leftover Q1/Q2 naming tied to shield wires, for example in comments, other exporters or the UI, to keep the terminology consistent.

A test should confirm that the output is unchanged. For a span with both PR criteria set, the generated KML should still hold the Pararraios 1 and 2 placemarks and their spheres with the same coordinates. For a span with an empty CriterioPR2, no Pararraios 2 output should appear. Comparing the KML from before and after for a sample project would catch any mix-up between PR1 and PR2 introduced by the rename.